The title tests only pretend the player is on the map. To open the pause overlay, they load its scene by hand instead of pressing the pause key. Start-of-clan set-up goes around the slot's own mode button. Because of this, nothing checks what a Death-mode player depends on: that every spend on the map is saved at once. That means an event's deal, a shop upgrade and an advanced item. After Return to main and Continue, the clan should have exactly the items, gold and shop tier it paid for. The tests should drive the real map and prove this.

Today `OpenOverlayInGame` loads scene 6 additively over a map that nobody builds. The comment on the helper even says the map's menu button is not built here. `TheModeCannotChangeOnAStartedClan` opens the clan screen, presses slot 1's `ModeButton` by hand, and then calls `SaveClanAtLevel`. J2 saves a clan with 1234 gold, reboots, continues, and checks only the slot's texts, the loaded map, level, gold, dwarves and the single Golden Shield. None of this goes through the map's own input or its spending paths. So a Death clan that loses a purchase on Return to main would pass every test here.

The support code now makes a real map available. `TitleScenes.Register` registers the map, hall and battle builders. `SaveClanAtLevel` takes a mode and goes through `StartClan`, which presses the slot's mode button when the wanted mode isn't showing. Given that, I can drop the hand-loaded overlay. `OpenOverlayInGame` becomes a press of Escape followed by a step, the same way the Steam tests now open the pause overlay. The mode test shrinks to `SaveClanAtLevel(1, 7, 1234, "Death")`, because the slot's mode is set by the same path a player uses.

J2 becomes the Death-mode test. It saves at level 7 with 9000 gold in Death mode, which is enough to afford the spends that follow. It reboots from the persistent data path, continues, and steps 40 frames so the built map has time to come up before `Loaded(3)` is asserted. Then a local `ReturnAndContinue` helper runs one purchase at a time. It records the owned item titles, the gold and the shop tier. Next it pauses and calls `ReturnToMainButton`, opens the clan screen and starts slot 1 again. Finally it asserts that the titles, gold and tier are unchanged.

There are three purchases. The first is clicking the event chosen by `MapScene.Current.Deal(1)`, then stepping. The second is opening the shop through `shopClick` and calling `ShopUpgrade`. The third is setting the Paladin skill to 1, which is probably what unlocks advanced items, and calling `BuyItem` on the first advanced item. At the end there should be 3 items and shop tier 2. That rules out a helper that compares a value with itself while nothing was actually bought.

I considered keeping the scene-6 load and poking the save manager directly. That would test the save format, not the promise that each spend is saved where the player makes it. It would also miss the case where the map's own handlers forget to save in Death mode. Real clicks and a real return-to-title are the point.

The new-clan test now asserts exactly 500 gold instead of 500 plus `SkillTreeManager.Instance.GetExtraGold()`. On a fresh boot the extra gold is probably zero, but I still need to check that the clan start path doesn't add skill gold. If it does, the plain 500 would hide a real difference.

Several edge cases need a look. The step counts (40 after a start, 60 after an event, 20 after opening the shop) have to be enough for the built scenes to settle. Setting the Paladin skill must not leak into other tests, since each boots a fresh world. The tuple comparison casts `main.gold` and `main.shopTier` to int, so the check is on whole values only.